Filtering a view on a user's EndDate should count an item as ended for that user when his status is 8 or 19, and take the date from his status date. That is how the DPEnd join reads an end. Today nothing holds the generated SQL to that rule, so it could drift from the join unnoticed.

The query tests already build a ViewItem, run it through Query and check fragments of the SQL, such as the temp-table join and the ProcessID CASE. EndDate has no such check. Its expression decides which user statuses count as "ended", and that set has to match the DPEnd join. The two places each read the status on their own, so a change to one would probably not show up in the other. I still need to look at where the EndDate field is mapped to confirm that it builds its expression from XP.UserStatus and XP.StatusDate.

A full end-to-end run against data would not fit these tests, which compare SQL text. So I will add one more fact in the same style. It puts a single EndDate condition with the > operator and a date value on the view's conditions, then asserts that the SQL contains the CASE that returns XP.StatusDate when XP.UserStatus is in 8 and 19 and NULL otherwise. The test pins both status codes and the NULL branch, so dropping either code or returning a date for other statuses would fail it.